In level 2 the AI cars and the path follower still drive along level 1's routes, because both always read the "waypoints" route file. Each level should use its own route data, so that traffic and the guide path match the roads actually loaded in level 2.

Right now Driving loads the route XML with a hard-coded Resources.Load("waypoints") and feeds it to _route_data_doc.LoadXml. PathFollowing does the same. Both ignore the level stored in PlayerPrefs. In level 2, cars get waypoints from level 1's layout, and level 1's roads end at 200 on x. ReadRoute already picks "waypoints" for level 1 and "waypoints2" otherwise. The simplest consistent fix is to use that same choice at the load in both scripts. Reading PlayerPrefs.GetInt("level") inline keeps the rest of the parsing untouched. Any level other than 1 maps to "waypoints2", which matches ReadRoute.

The comments about a missing or malformed resource throwing need to name the level-dependent file. A test should start in level 2 and check a car's waypoint, for example _waypoints[1] at x 30.36. It should also check that the markers reach past 200, to 298.25, with no engine errors.